In the currency bar, tapping a currency icon such as arena prestige, general currency, star currency, stairs currency, faction activity or cross-server money should open the detail window for that same currency. Today each of these handlers sends the detail window an item-type number, while the bar itself identifies its slots by currency type. The detail window can then describe the wrong currency or nothing useful. Each icon should open the detail for exactly the currency that slot shows, so players can see what the currency is and where to get it.

Right now CurrencyLayer switches on CurrencyType to set up each resource slot. For each slot it registers an event listener, fills the label from AttributeData, and sets an onClick that calls UIManager.Instance().OpenWindow(WinID.Detail, null, id). For the arena prestige, general, star, stairs, faction-active and cross-money slots, that id is cast from ItemType (ARENA_PRESTIGE, GENERAL_CURRENCY, STAR_CURRENCY, STAIRS_CURRENCY, FACTIONACTIVE, CROSS). So the slot is known by one enum, but the window is told about it through a second enum.

The cause is the mismatch between the two enums. Nothing ties ItemType's numbers to CurrencyType's. If the detail window reads its argument as a currency type, which is probably where this is heading, each of these clicks resolves to whatever currency shares that number, or to none. I want the detail window to receive the same identifier that the switch just matched on: CurrencyType.ArenaPrestige, GeneralCurrency, StarCurrency, StairsCurrency, FactionActive and CrossMoney. That way the slot and its detail cannot drift apart.

The code suggests another option: keep passing ItemType and have the detail window translate it. I would rather not. It keeps two parallel numbering schemes alive for the same concept, and every new currency would need an entry in a second enum plus a mapping. Passing the CurrencyType value that already selects the case is the smallest change and puts the source of truth in one place. The cost is that whatever reads the Detail window's integer argument must interpret it as a CurrencyType. That reader still needs a look, along with any other callers that open WinID.Detail with an ItemType value. If some callers pass items and others pass currencies through the same int, the window needs a way to tell the two apart.

Some edge cases need checking. The MineralCurrency case and any other cases between these slots have handlers I am not touching here, and I should confirm they agree with the new convention rather than leaving one slot on ItemType. The casts stay plain int conversions, so if CurrencyType values overlap with item ids the window uses elsewhere, it must not look them up in an item table by mistake. The listeners and label text for each slot stay as they are. Only the value handed to OpenWindow changes.

A test should open the currency bar with each of these six currencies configured and tap each icon. It should then assert that the detail window receives the matching CurrencyType value and shows that currency's name and description. It is also worth checking that a slot's detail does not show a different currency's data. That is the symptom the old ItemType numbering would produce whenever the two enums' values differ.